Projectiles that start with no speed but do have gravity hang in the air instead of falling. Projectiles set to show their impact on hide also show two impacts when they hit a wall. Gravity-only shots should drop, and each wall hit should show one impact.

In FixedUpdate I bail out whenever SpeedVector is zero, yet the movement step adds ActualGravity * Time.fixedDeltaTime to SpeedVector's part. A shot dropped with zero speed and non-zero gravity never reaches RB.MovePosition, so it stays frozen. I will skip the step only when both SpeedVector and ActualGravity are zero, and still skip when RB is missing. I will leave the movement formula alone. RotateMissile then also runs for gravity-only shots, which is probably wanted.

On a wall collision with SurvivesWallCollision off, I call ShowImpact at the first contact point and then Hide. Hide shows the impact itself when ShowImpactOnHide is set, so that case gives two impacts. I will guard the direct ShowImpact call on !ShowImpactOnHide rather than change Hide, because other callers probably depend on Hide's behaviour. Tests should check that a gravity-only projectile moves by ActualGravity * fixedDeltaTime each step, and that a wall hit with ShowImpactOnHide on shows exactly one impact.